In the repair management page, when an admin submits shipping info and the shipping price box holds something that isn't a valid number (empty, letters, stray symbols), the page crashes with an unhandled exception. The admin should see a clear message that the freight format is wrong and be able to fix it, and nothing should be saved.

Right now btnSubmitShip_Click passes decimal.Parse(txtAdminShipPrice.Text.Trim()) inline as an argument to RepairDB().UpdateAdminSendInfo. Any input that isn't a decimal, including an empty box, throws a FormatException before the update runs, so the admin gets an error page instead of feedback. The fix is to parse the price first with decimal.TryParse. On failure I write Utils.ShowMsg("运费格式不正确") and return early, which is the same pattern the handler already uses for its "操作成功" message. On success I pass the parsed adminShipPrice into the existing call and leave the other arguments alone.

I'm not adding a validator control to the page. The handler already reports through ShowMsg, so a server-side check here keeps the change small and in one place. int.Parse on Request.QueryString["ID"] can still throw, but that is out of scope. A test should check that an empty or non-numeric price shows the message and doesn't call the update, and that a valid value like "12.5" still saves.